Several scheduled-job failures go unnoticed or give wrong output. When a script's second statement returns different columns, its output reuses the first statement's column widths. A begin script can run twice. Choosing Repeatable Read (isolation value 65536) fails outright. A failing begin script, or an error in a later result set of a procedure call, does not mark the job as failed and does not roll back its changes. "Remove" with no row selected deletes the first job. Each result set should be laid out on its own, and every failure should show the error icon, log the message and leave the database unchanged.

The scheduler's output writer keeps a `columnWidth` list that fills when it reads the header of a result set. When a script holds two statements, the second statement's widths are still computed on top of the first statement's list, so its columns come out mis-sized. The existing two.sql only checks a single `count(*)` column, which hides this. I will clear `columnWidth` each time a new header is read. I am changing the second statement in the fixture to return two columns of different kinds. It also has a quoted `;` and no trailing separator, so splitting on separators has to respect quotes, and its expected lines `" s ... id "` and `" a;b ... 3 "` show each result set getting its own widths.

The begin script has a second problem. On a new connection it appears to run once during setup, and then again just before the query, because that later check looks only at whether `beginScript` is non-empty. I will run it there only when no command exists yet (`myCommandSql == null`). That probably means setup has not already run it, but I should confirm where setup sets `myCommandSql`. The transaction code is also wrong: it parses TIL with `Convert.ToInt16`. Repeatable Read is 65536, which overflows Int16, so that isolation level could never start. Parsing as Int32 fixes it. The same Int16 parse exists in the interactive query path, which I am changing alongside, together with its own once-only guard. A single test covers both fixes: begin script `set @n = coalesce(@n, 0) + 1`, TIL 65536, and a script `select @n as n` that must print 1 with the success icon.

Error handling misses two cases. When the begin script fails, the handler writes the message and returns, but leaves the connection open. The comments suggest the finally block decides between error and success by whether the connection is still open, so I will close it before returning, both there and on the earlier connect-time failure. The second case is an `OdbcException` raised while reading later result sets. Today it only shows a message box. It should instead write the message to the result file, roll back (inside a try, since the transaction may already be gone) and close the connection. The test is a procedure that inserts id 440 into t2, selects 1 and then reads a missing table. It must log "Table 'sqltools_test.nosuch' doesn't exist", show icon 2, and leave no row 440. A cleanup in finally drops the procedure and deletes the row whatever happens.

Removal today falls back to row 0 when nothing is selected, which silently deletes the first job. I will return early when `SelectedIndices.Count` is 0 and drop the comment describing the fallback. The test calls `menuItem4_Click` with nothing selected and checks the registry keys are unchanged. The `RtlReading` option on the confirmation box looks accidental, so I will pass 0.

The test helper `Run` only ever set a row's Selected flag to true. Once the failure test runs rows 2 and 3 after earlier rows, older selections would stay, and `sRun` probably acts on the first selected row. So the helper now selects the target row alone.

Some smaller leaks belong with these fixes: the options dialog not being disposed on cancel, registry keys left open after adding a job, and a connection left open on an error path in the form. None of these needs a scheduler test. A test should pin down per-result-set widths, a single begin-script run, Repeatable Read working, rollback and the error icon on both failure paths, and a no-op removal with no selection.